The stock balance report shows no balance, or a blank, for any product that has movements but no entry in the selected inventory. The balance should come out as the movement total alone in that case, so every product shows a correct figure.

The Saldo column is built from a subquery. It sums Quantidade_Mov from SNGPC..Movimentacoes, counting Tipo_Mov = 1 as positive and everything else as negative. To that sum it adds a scalar subquery, SUM(Quantidade_Inv) from SNGPC..Inventario for the chosen Numero_Inv and the matching CodProduto_Inv. When a product has no rows in that inventory, SUM returns NULL. In SQL, adding NULL to a number gives NULL, so the whole Saldo becomes NULL even though the product has real movements.

The fix is to wrap the inventory subquery in COALESCE(..., 0) so that an empty inventory counts as zero. I could instead add an outer join to Inventario, but that would reshape a query that already uses DISTINCT and correlated subqueries, and it could duplicate rows. COALESCE is local and leaves the rest of the string untouched. A test should cover a product with movements and no inventory rows in the chosen Numero_Inv and expect its movement net as the balance. It should also check that a product with inventory rows still gets movements plus inventory.